Under Mono, the custom "know about" message box draws long messages on a single line instead of wrapping them at the intended width. The dialog then looks broken and may cut off text. Messages should wrap at 360 pixels, and the "do not show again" checkbox should sit below the wrapped text.

Right now the label is set up with a MaximumSize of 360 wide and 0 high, and AutoSize is on, so wrapping is left to WinForms. The checkbox's vertical position then comes from label.GetPreferredSize with a 360-wide constraint. On .NET this wraps the text. Mono's auto-sized label does not respect the maximum width, so the text runs on one line. The preferred-size height also probably doesn't match what is drawn, which throws off where the checkbox lands.

I'll measure the text myself instead. I'll call TextRenderer.MeasureText with the label's font, a 360-wide proposed size and TextFormatFlags.WordBreak. Then I'll give the label a fixed size of 360 by the measured height and turn AutoSize off. Tweaking the MaximumSize/AutoSize combination would still rely on Mono's broken behaviour. The same textSize still feeds the checkbox's Location, so that placement stays consistent. I should check that short messages still look right now that the label is always 360 wide. A test should confirm that a long message gives a multi-line height under both runtimes and that the checkbox sits below the text.